The sales ranking list on the home page links each product to its detail page through a lowercase "product/" folder. The rest of the site, pagination links included, uses "Product/". On a host that treats paths as case-sensitive, these ranking links can fail to reach the product detail page, and even where they do resolve, the mixed casing gives two spellings of the same URL. Both ranking layouts should link to the same product detail address the rest of the site uses: the top three rows with a picture and the plain text rows after them.

The ranking row builder works from the row index. When `row < 3` it writes a tall list item with the picture from `ProductPicture.GetPicturePath`, a "NO." number, the name cut to 15 characters by `subString`, and the sale price. Every other row gets a single line with the number and the name cut to 13 characters. Both branches build the anchor with `AppendFormat`, and both hardcode the relative path "product/ProductDetail.aspx?productID={1}" with a lowercase folder. Pagination links elsewhere, such as the ones `ProductPicture.HtmlFenye` produces, use "/Product/...", so this helper is probably the odd one out. The cause is only the casing in these two literals.

The smallest fix is to capitalise the folder in both format strings and leave everything else alone: the placeholders, the argument order, the truncation lengths and the markup. I could pull the path out into a shared constant, or route it through whatever helper builds product URLs elsewhere. That would touch more code than a two-character case fix needs. It would also risk changing the path from relative to root-relative, and this page's position in the site might depend on the relative form. So I keep the link relative and only change the case. Both branches need the same edit. Fixing only the picture layout would leave rows from index 3 onward broken.

A test should render the home page and check that the ranking markup contains "Product/ProductDetail.aspx?productID=" and has no lowercase "product/ProductDetail" left. It should check both a top-three row and a later plain row, so that each branch is covered. The existing home-page test already asserts on category and product text, so it is probably the natural place for this check.